Transferring files with a move loses or misfiles them in three cases. A file moved into the group it already sits in vanishes from the tree. Files given explicitly, with no source path, are copied to the destination but are not taken out of the group that holds them. With no destination and a filter that yields several paths, the file lands under one long combined path instead of under each path. Moves should keep every file exactly once, under each path the filter gives.

In the transfer loop, each file is added to every destination path and then, when moving, removed from lsLevelsSrc by exact instance. If the destination works out to the file's own group, Add probably puts nothing new in and hands back the existing instance. Remove then takes out that same instance, so the file is gone. Add already builds a list of what it placed, so I want to keep that list and skip the removal when it contains fie itself. Comparing paths would not do this, because the filter can change the path. When the caller gives files but no source path, lsLevelsSrc is null and Remove probably finds nothing, so the original stays put. Passing an empty list instead matches what an empty source already means, which is a search over the whole tree.

The filter branch with no destination seeds one list from fie.level.GetLevels(). It then appends every filter path to every list it holds, so two keywords become a single path with both segments. I want one destination per filter path. Each one starts from a fresh GetLevels() copy, and the path at index i is appended to list i. A filter that returns one path behaves as before. A null result still leaves just the file's own path.

In Select, dcFolders being null currently fails the whole level check, so a request for a path deeper than a leaf group probably falls through to the branch meant for the final level. Moving the null check inside keeps the decision on the level count alone. The test should move a group onto its parent and check the file count stays the same. It should move files selected elsewhere with a null source and check the old group is empty. It should also apply the keywords filter with no destination and find one file under each keyword below the file's own path.